The menu screens around the match do nothing when players press keys or pads. From the splash you cannot press Start to reach the title menu, pick teams, choose a stage or get through the VS screen into the match. Each screen should react to input so the game can be played from boot to kickoff.

Right now SKMain.Update only advances m_stateTimer while no load is running and switches to requestedState when it differs from m_state. Nothing processes input outside the match, and nothing acts on each screen's conditions, so requestedState never changes and the flow stalls at the intro. The fix is to own the frame in SKMain. Outside a running match it calls SFInput.ProcessAllInputs. While in Ingame, not loading, with a Game that has not ended, it calls Game.GameUpdate, since Game ticks input itself. After that a per-state switch sets requestedState. I'll make SKMain partial and move Update into its own file with an updateState method, so the state and scene bookkeeping stays separate from the per-frame screen logic.

There are edge cases to cover. On arcade BIOS without freeplay and with no credits, INSERT COIN shows and Start must do nothing. When Start does go through on arcade BIOS without freeplay, it takes one credit. The cup has no stage select. The VS screen waits VS_SCREEN_TIME, then fades out and only moves on once it is FadedOut. SFInput must exist in the main menu scene, and SelectScreen's B cancel should probably read per team. Tests should drive the real keys from the splash into the match and check the picked teams and stadium, and check that options persist across restarts.